When the hero bag opens on the chip tab, the screen dump may list the hidden row templates (HeroIconPerfab, ItemPerfab) directly under HeroBagPanel, or show more than one tab toggle as on. Tests cannot tell real rows from templates. The panel should expose only its live rows and a single active tab.

In the hero test, after clicking Toggle1, the test waits for the Lancer Chip row under ChipScroll View/Grid and then clicks it. Nothing checks that the panel's own screen holds no stray template objects. If HeroIconPerfab or ItemPerfab sit directly under HeroBagPanel and show up in the dump, they look like rows. Several tabs reporting "[on]" would mean the toggle group is out of step. The other suites are adding the same kind of guard: the VIP page must not show ReCharge, and the guild boss and war panels must not show their desc, rank or shop parts.

I'll add one negative regex assertion on run.Screen() right after the chip row appears. It rejects HeroBagPanel/HeroIconPerfab, HeroBagPanel/ItemPerfab and HeroBagPanel/Tab/Toggle [on]. That last pattern only matches a toggle written with no index at all, which differs from the clicked Toggle1. I need to check how the dump names the tab toggles, so this pins the intended state and does not reject the one tab that is correctly on. Whatever makes the panel hide its templates, or keep them out of the dump, still needs to be found and made to pass.